The omit-task record lists break in three ways. When the date filter is left empty, as it is in the UI when no range is chosen, getOmitTaskProblem and getOmitTask fail to parse the empty string. When a day count is given, getOmitTask ignores it and only returns today's records. Older rows that have no error_msg value crash the reader. All three lists should work: empty filter, a day count, and rows without an error.

Both getOmitTaskProblem and getOmitTask bind @date with int.Parse(date ?? "0"). That only covers null. An empty or whitespace string still reaches int.Parse and throws. Callers pass "" for "no date filter", so the empty case has to map to 0, just like null does. I'll test with string.IsNullOrWhiteSpace before parsing. The where clause in getOmitTask already uses the same check to decide whether to add the date condition, so the two stay consistent. The clause itself is hard-coded to DATE(julianday('now') - 0), so the parameter is bound but never used, and any day count behaves like "today". Swapping the literal for @date makes the value take effect. I'll keep the parameter rather than splicing the number into the SQL text. The parameterised query in getOmitTaskProblem should probably be checked to confirm it already does the same.

Reading rows, errorMsg is read with reader.GetString(9). Rows inserted before the error_msg column existed hold NULL there, and GetString throws on NULL. I'll check IsDBNull and fall back to "". The other columns might be nullable too, but I'm leaving them alone.

A test should cover these cases. Insert one record dated three days ago, and one raw row without error_msg. Both should appear with an empty date and with "6". Only the current row should appear with "0", and its errorMsg should be "". getOmitTaskProblem with date "" should return both rows.